The update service records which update source it used, and the version from it, straight into the settings file. Any later save of the settings, even from an instance loaded before that write, drops or overwrites those entries. They should survive saves so the update choice is not lost.

Today Settings.Save builds the file from the in-memory object. It writes "updatesource" only when the object's UpdateSource field is non-empty, and it never writes the source-version key. When UpdateService calls UpdateKey for "updatesource" and "updatesourcever", the next Save drops them. The comment there says so. A Settings object loaded before the UpdateKey call is worse, because it carries an empty or stale UpdateSource. I could refresh the field after UpdateKey, but every stale instance would still lose the data. So inside Save I read both keys back with ReadKey from the file as it stands, under the same lock, and write them out unchanged, omitting whichever is empty.

The test should load a Settings first, then call UpdateKey for both keys, save a fresh load, then save the stale instance. After that both ReadKey values must still be "server" and "3.8.4".